Ulla's trader conversation is only tested one way through. Nothing checks what happens after the player closes it and talks to her again. She should show her wares again, start from her first node, and show prices that are freshly written rather than left over from the last visit. Without that check, stale prices or a stuck node could reach players unnoticed.

The test in ConversationTests now opens Ulla with Talk("Ulla", 2). It then checks that waresPanel is shown at node 0 with prices "10" and "4". After that it clicks dialButton1 three times, with JoystickButton1 before them, to reach node 1. The extra clicks look like they only made up for the flow, not a player's real path. The town's screens now sit under Canvases of their own, and a hidden Canvas takes no clicks. So I want the test to walk the real route: open her with Talk("Ulla", 1, 1), then one key press and one click to reach node 1. I keep the price and Buy-selection checks along the way.

The new part is the return visit. I overwrite prices[0].text with a marker string, close with dialButton3, and talk to her again. The test should then pin down three things: waresPanel is active, currentNode is back to 0, and the price reads "10" again. The marker shows the text was really rewritten on reopening, not just left alone. Keeping the flip-only-on-mode-change claim in the test's name still holds, because the rewrite comes from a fresh conversation, not a click.